Two things go wrong in the converter window. When I pick one folder and then another right away, one folder can be scanned twice and the other not at all. When I select several queue items to make them all match the first, some items are skipped or the wrong ones change. Each folder I choose should be scanned exactly once, and every selected item should be updated.

Today OnSelectFolder builds FolderTh on ThADDFolder, a parameterless ThreadStart. The path and subfolder flag reach the thread through fields that are set before Start. If a second folder is chosen before the first thread reads those fields, both threads probably see the second choice. I'll capture path and _OkSubDirect in a lambda that calls ADD_Folder directly, so each thread owns its arguments. That is simpler than a ParameterizedThreadStart with a boxed tuple. The fields can keep holding the last choice for whatever else reads them, which I still need to check. The cancel flag stays a field set before Start. The doc comment needs rewording to match.

The multi-select handler loops over Converting_Listbox.SelectedItems by index while it writes temp into _EncoderItems.EncoderItems. Replacing an item in the bound collection changes SelectedItems under the loop, so later indexes shift or the count drops and items are missed. I'll copy SelectedItems into an array first and iterate that, keeping the first entry as the source and the single-selection case untouched. IndexOf on the collection depends on Encode_Item equality. Items for the same file compare equal, so duplicates of one file may resolve to the first match, which is worth a look. A test should show that two quickly chosen folders each get added once, and that every item in a multi-selection ends up replaced.